When the client opens sessions and document classes from the Quick Fields server, it turns only the published class XML into a configuration. Everything the designer published as metadata is lost: the session's storage method, and the class's document properties, connection profile, reviewer and sending options. The class's first-token and count settings are ignored, and last-page processes seem to be applied even when they are switched off. As a result, a class published from the server cannot carry its documents through capture, field lookup and post-processing into its repository. The loaded configuration should reflect everything that was published.

Today the configuration service reads only the data XML. For a session it converts PreProcesses and loads session variables. For a document class, CreateDocumentClassConfiguration takes DocumentLength, converts Identifications, puts ImageProcesses with EndProcesses after them, and adds PostProcesses. The designer publishes the other settings as separate metadata entries, and nothing asks the connector for them. The storage method stays at its default, and the class has no document properties, connection profile, reviewers or sending options. Going by the existing doc comment, the EndProcesses also seem to be appended whether or not the section is enabled. The data XML carries a UserFirstToken attribute and a Count element, and neither is read.

I'll have the service fetch each metadata entry under the name that 003's metadata managers give it, for example "storage method" for the session. It will parse that entry and fill the matching configuration property. For the storage type I'll use Enum.TryParse, so an entry that is missing or unknown leaves the default alone. I'm not folding the settings into the class XML, because the designer keeps them separate. The test therefore builds its metadata with SessionMetadataManager.CreateMetadata and DocumentClassMetadataManager.CreateMetadata and posts it with PostSessionMetadata and PostDocumentClassMetadata. That keeps the names and shapes in step with what the designer really sends, instead of with strings I made up. UseFirstTokenForFields comes from the attribute and defaults to false. UsesCount is true when Count is non-zero. EndProcesses join the page processes only when the section is enabled.

The edge cases mostly come down to absence. The letter class has no metadata and a Count of 0. It must come out with HasPostProcesses, UsesCount and RequiresReview all false, and DocumentProcessses must stay null. For the invoice, its Removal is in ImageProcesses, and its disabled end section holds a second Removal. Only one process with a ProgID may remain in the page processes. The reviewer parsed from RequireAll should show up as required, and the test checks that through ReviewOptions. The connection profile carries a repository user without a password, so the end-to-end test adds a user "scanner" with an empty password to the test store.

The second test is the real point: a published class should run through the program into its repository. I'll post a class with document properties (name, folder, volume, template with a required field, a Customer field value, a tag), a connection profile, and a post-process. I'll also append FieldProcessingTests.RevisionProcesses as a lookup field process. ProcessingClient loads the class over the real BriviZoManager and StorageService. The test expects the required field to come back as "customer" and the tag comment "scanned" to come through. After scanning two pages, the single document should have the configured name, path, template and volume, and CustomerName should be "Acme" from the lookup. After StoreAll, the repository should hold that value under \Invoices\Scanned\Customer invoice.

The post-process must run exactly once, on the post-processing queue and not before it. The runtime sets a "Page Count" token when post-processes run. I'll wrap DocumentProcessingService in a small recorder, HandOver, that notes each document handed to AddToPostProcessingQueue. The queued document must not yet have that token, and every page of the created document must have it.

Other code has to move too. StorageService needs to register each loaded class's connection profile, and it needs an optional post-processing factory for classes that run their post-processes at store. The repository tests cover that, along with geodata tokens. ProcessingClient probably needs a hook for container registrations. TestRepository probably needs a Server constant. Those still need a look as I wire this up.